The second argument passed to `LayerData` is named differently in each fenestration element factory. It is called `orientationCodes`, `perspectives`, `dict`, `layersDepth` and `layerSurroundings`. None of these names says what the dictionary is for, and some of them suggest the wrong thing. I want one consistent, meaningful name for this per-perspective map in every factory, so readers understand the intent. Behaviour must not change.

In this factory, the sash/boundary profile path builds an empty `Dictionary<SectionPerspective, float>` named `orientationCodes`. It hands that dictionary to `new LayerData(depth, ...)` for a `ProfileElement` with `ProfileUsageType.BoundaryLayerInside`. The name hints at some kind of orientation enumeration. Going by the float values keyed by perspective, this is probably a map of per-perspective depth spans that could override the default one. The glazing bead, symbol, base profile and reference construction factories do the same thing, each under its own name. That inconsistency is the whole problem.

I'm picking `depthSpanOverride` and using it everywhere instead of keeping any of the existing names. `layersDepth` and `layerSurroundings` come close, but they are misleading in a different way. It is a purely local rename, so the dictionary stays empty here and `depth` is still computed as `GlassZ - GlassPosition`. I should still check whether the `LayerData` parameter name matches this intent, or whether it needs a later rename. The surrounding comments, such as the base profile one that says the dictionary stays empty, remain accurate. No new test is needed. Existing tests on `LayerData` contents should pass unchanged, and a successful build confirms that every reference was updated.